Cloning a variable declaration statement gives a copy that loses part of the declaration. The declaration flags come back at their defaults, and any iteration expression (as in a foreach-style declaration) is missing. Anything that clones these nodes and then inspects or regenerates them therefore sees a different declaration. A clone should carry both pieces of data.

Right now CloneDataFrom on LiteVariableDeclarationStatement returns early for a null source or a source that is not a variable declaration. Otherwise it copies _Name, deep-clones _Type and _NameQualifier through their setters, and then handles modifiers. The doc comment says openly that _DeclarationFlags and _IterationExpression are not copied. So a clone has default flags and a null iteration expression. That is a real loss of data, not a deliberate choice.

The flags are a plain value, so I assign them straight across. The iteration expression is a child node. I clone it with the same options and route it through SetIterationExpression, the same way _Type and _NameQualifier are handled, so the copy is reparented to the new node instead of being shared with the source. Like the others, it is guarded against null. I'll also update the summary comment.

A test should clone a declaration with non-default flags and an iteration expression. It should check that the flags are equal, that the expression is a distinct instance whose parent is the clone, and that a declaration without an iteration expression still clones with it null.